Tidy the text-changed handlers in this user control. The length checks on PlayerBox and MegBox wrap the Text property in redundant parentheses, which makes them read oddly. Clean them up without changing behaviour, in line with the small readability tidy-ups going through the other controls.

Both PlayerBox_TextChanged and MegBox_TextChanged scroll their box to the end. If the text length is at or above 20000 characters, they then set Text to null. The condition is written as (PlayerBox.Text).Length, and likewise for MegBox. The parentheses around the member access do nothing, so I only need to drop them. Rewriting the clearing logic, for example by trimming old lines instead of wiping the box, would change behaviour, and that is not what this tidy-up is for.

Nothing else in these handlers moves. The >= 20000 threshold, the assignment of null and the ScrollToEnd call all stay the same. So does the documented re-entry, where clearing the box fires the handler again with empty text. Because the expression has the same meaning, no test needs new assertions. An existing check that the box clears at the limit should still pass unchanged.